The actor healthbar view in the tactical UI is hard to read. Its locals carry meaningless names such as num, num2, num3, num4, action, color and componentInChildren, even in methods whose comments carefully explain the logic: the pip count, bar length, health limit, armor averaging and status lists. A reader has to map each number-name back to what the comment describes. I want every local in these methods to say what it holds, so the damage-prediction, health, armor and status code reads directly. Nothing players see may change: pips, bar values, skull warning, armor averages and status lists must behave exactly as they do today.

The update methods in this healthbar view already do the right things. The prediction block starts the charge count at int.MaxValue and the pip count at 1. It takes both from the weapon when there is one, then clamps the pips between 1 and the charges left. It reads max health damage and per-bullet hit chance, and it redraws only when one of the three values moves past a 1e-05 tolerance. UpdateHealth builds the bar length from endurance max times the multiplier, falling back to health max and then 0. It caps health max at that length and current health at the cap. Then it rounds up for the text and lights the skull when average predicted damage is at least current health. The problem is readability, not behaviour. Every one of these values is called num-something, so the comments describe quantities that the code never names.

My plan is to rename locals only. Each name comes from the comment next to it: chargesLeft, predictedPips, predictedDamage, hitChance, barLength, healthLimit, currentHealth, armoredParts, statusIndex, applySelected, skullColor, bodyParts and actionPoints. I will also pull the comments' meaning into the names themselves. I considered splitting the prediction and health math into small helper methods, since the comments almost outline them. That would change the structure and the call flow, though, and make it harder to confirm the work is a pure rename. I'll leave that for later.

The one place where renaming needs care is the status lists. A single captured counter is shared by two anonymous delegates passed to UIUtil.EnsureActiveComponentsInContainer. It is reset to 0 between the two calls, and each delegate both indexes with it and increments it. The new name has to be applied to the declaration, the reset and every use inside both closures. Otherwise one closure could end up capturing a different variable, or the code would stop compiling. The same applies to the UpdateSelected delegate, which is passed to StatusPopups.WaitForClear in one branch and called directly in the others.

In the armor average I want to drop the explicit float casts on the part count. maxArmor and averageArmor are floats, so dividing them by the int count still gives float division. The guard that the count is greater than 0 stays, so there is still no division by zero. The worked example in the comment, parts at 10/20 and 30/40 plus one unarmored part giving 20 of 30, should come out the same. The later clamp of the average to the max is untouched.

Nothing outside the method bodies changes. All renamed identifiers are locals, and no fields, signatures or serialized members are involved. Other code should not be affected, but a quick search for reflection on these names is still worth doing. Null-coalescing chains, comparison operators such as the skull's >= and the health-is-zero check's > 0f, and the order of dirty-flag setting all stay exactly as written.

Tests should pin down that behaviour is identical. A 3-round burst with 2 projectiles and 4 charges must still show 4 pips, and a weapon with 0 charges must show 1. With no damage prediction, pips should be 1 and hit chance 1. Endurance 20 with multiplier 2 and health max 50 at 45 health must give a bar length of 40, a limit of 40 and current health of 40, with the text at 40. The skull should light when average damage equals current health. Armor averaging should ignore parts without armor. Both status containers must be filled from index 0 in list order.